Several methods in UISetControl use throwaway local names that hide what the values are. Examples are `a` for a parsed stage number, `Tmp` for the scroll snap's current page, `tt` for the split server version list, and `TempClickSceneIndex` for the index of the next stage being unlocked after an ad. Anyone reading the stage-start, page-navigation, bundle-version and ad-unlock code has to trace each value to learn what it holds. These locals should get descriptive names. Behaviour must stay exactly the same: the same calls, the same comparisons, the same log and tracking output.

I'm renaming only local variables. In `startStage` and `startStageWithIndex` the text of a Text component is parsed with `int.Parse` into `a` and passed to `StageManager.StagePlay`. The page-navigation method stores `HorizontalScrollSnap._currentPage` in `Tmp` and calls `NextScreen()` when `targetPage >= Tmp`. Two coroutines split `request.text` on commas into `tt`, then loop over each "name/version" pair to fill `ServerBundleDictionary`. `afterShowAdsForNextStage` stores `calculateNextStageIndex()` in `TempClickSceneIndex` and uses it for the unlock flag, the unlock time, a debug log and a Tapjoy event.

The new names are `stageIndex`, `currentPage`, `entries` and `nextStageIndex`. Each says what the value is rather than that it is temporary. `nextStageIndex` matches the method it comes from. The old `TempClickSceneIndex` suggested a clicked scene, which doesn't fit the ad-for-next-stage path. For the split result I pick `entries` over something like `versions` because the loop variable is already named `version`. Each item is really a "name/number" pair, and `versions` next to `version` would read badly. I'm not touching `temp` from `version.Split('/')` this pass, though it could get the same treatment later. I'm also leaving parameter names like `StageIndex` and `ThemeIndex` alone. Those are public method parameters, and they may be wired to UI button events in scenes, so they need a separate look first.

For `startStage`, the name `stageIndex` is a slight judgement call, since the parameter is `stageNum`. But the value goes straight into `StagePlay`, which probably treats it as an index. I'm keeping both start methods consistent rather than inventing a different name for each.

Edge cases are all about not changing meaning. The comparison stays `>=` against the current page. The `- 1` on `targetPage` stays. `StringSplitOptions.RemoveEmptyEntries` stays. The Korean log and tracking strings stay byte-for-byte identical, because analytics dashboards probably key on them. Each rename must replace every use inside its own scope. Nothing else uses these names: they are method-local, so no other file needs to change. In the coroutine bodies I need to check that no other local or field named `entries` or `currentPage` exists in an enclosing scope, because a clash would either fail to compile or shadow something.

There's no behaviour to test beyond compilation. A quick play-through still helps. Starting a stage from both buttons should load the right stage. Navigating to a later page should advance the scroll snap. Fetching bundle versions should fill the dictionary as before. Finishing an ad should unlock the next stage and log the same index. If there were an edit-mode test around the version parsing, it should assert that a comma-separated "name/number" string produces matching dictionary entries. That assertion is unaffected by the rename.